When the simulation stops, the loop that removes the runtime copies of hardware modules from the scene and puts the design-time objects back repeats the same type check and cast in two separate statements. It should be one clear per-module step with unchanged behaviour, so it is easier to read and maintain.

At stop, after setting SPanel.StartRun to false, the code walks G.CGPanel.myModuleList. For each n_HardModule.HardModule it calls SPanel.Remove, then in a second statement tests the type again, casts again and checks InitTargetSObject for null before calling SimPanel.Add. Both statements only matter for HardModule, so checking the type twice is redundant and makes the restore step look separate from the removal.

I'll use one `mo is n_HardModule.HardModule` block that removes the module and then adds back InitTargetSObject when it is not null. The order stays remove first, then add, and non-HardModule entries are still skipped, so behaviour does not change. I could cast once into a local variable, but I'll keep the current cast style to stay close to the nearby code. A test should check that after a stop the runtime copies are gone from SPanel and that only non-null InitTargetSObject values are added back to SimPanel.